The store asset class in the purchases code is hard to read and easy to get wrong. GetVersion hard-codes the number 22 and only a comment says it matches the Version constant. If someone bumps Version for new store assets and forgets GetVersion, Soomla never sees the change. The currency pack setup uses names like array, array2 and num, so you can't tell product IDs from prices or coin amounts without counting positions. The code should be readable, with a single source for the version number. The packs the store offers must stay exactly the same.

Right now GetVersion returns the literal 22. Its comment says that equals the Version constant, and that Soomla reads this number to detect changed store assets. So the number lives in two places and they only agree because someone keeps them in sync. Returning Version directly removes that trap. Today's value stays the same as long as the comment is right that Version is 22. I'll confirm the constant's value before relying on that. I'm keeping Version as the single source rather than the other way round because the class already declares it for this purpose.

The currency pack builder runs once and caches into currencyPacks. The ItemPackCoins getters throw until it has run. It builds six VirtualCurrencyPack entries from four parallel arrays indexed by i. The arrays are called array, array2, array3 and array4, and the loop bound is num, so reading the constructor call means decoding positions. I'll rename them productIds, sizeNames, prices and coinAmounts, and the bound to count. I'm only renaming. The array contents, including the seven-entry size table of which only six entries are used, and the caching flow stay as they are, so the resulting packs are identical. The neighbouring purchase code gets the same kind of tidy-up: clearer local names for the trading item wrapper, and plain method-group subscriptions in the event handler.

A test should pin down that GetVersion equals Version. It should also check that the built packs keep their exact names ("S Pack" first), descriptions, item IDs, coin amounts, "gold_coin" currency, product IDs and prices in order. Then any future edit to these tables shows up as a deliberate change, not an accident.